Opening downloaded content from the content page fails. The video, PDF and browser viewers expect a PlayMembers object as their init data, but the page hands them the selected content item. One viewer ends in a NullReferenceException, and the others cannot read the file path or the content and product details they need for analytics. Every viewer should open with an object that carries the local file path of the download, along with the content and product it belongs to, so that playback, display and tracking all work again.

Right now, once the local file path is resolved, the method stores it on SelectedContent.downloadedFilePath. It then checks the extension and, depending on content type, platform and settingsService.PlayerType, pushes one of several page models: the native or VLC player, VideoPageModel, MP4PlayVideoPageModel, ViewPdfPageModel or BrowserPageModel. Every push passes SelectedContent as init data. The receiving page models treat init data as PlayMembers. One of them casts with `as` and then reads the file path, so it gets null and throws a NullReferenceException. Others cast directly, which probably throws as well. So the cause is a mismatch in the kind of object handed over, not anything in the viewers themselves.

I will keep the init data as PlayMembers, because the viewers already build their analytics keys from it, such as CompleteId, ProductId and PurchaseId. The MP4 page builds its URL from it with GetMP4PlaylistUrl(). Changing each viewer to accept the content item would scatter the fix and lose the product data. Instead, this page passes the playMembers instance it uses and sets playMembers.filePath next to SelectedContent.downloadedFilePath. Both assignments happen before the extension check, so the path is current even when that check returns early and no viewer opens. I still need to confirm that playMembers already holds the right content and product at this point. If the Product list is empty, one of the analytics viewers stops with a "Content Validation Error" alert.

The native PDF branch goes through IPdfService.OpenPdfViewer with SelectedContent.downloadedFilePath, and it stays that way. A PlayerType other than 0 or 1 still opens nothing. Along with this, the viewers move to the lowercase filePath and to the content and product members, and the MP4 page reads filePath instead of building a playlist URL.

A test should check that each branch pushes a PlayMembers object whose filePath equals the resolved path. It should also check that filePath and downloadedFilePath are both set when the extension check returns early, and that the native PDF route still receives the downloadedFilePath.